On the reception screen there is no way to review one promissory note in detail and correct it. Double-clicking a row in the grid does nothing. Today the detail form's Aplicar button does nothing either. Users want a double-click to open the row's details. Aplicar should bring the edited Recepción and Observación back into the grid, where Guardar then persists them to Nomina. Closing the form without Aplicar must leave the row untouched.

Right now frmProcesaDatos has no CellDoubleClick handler on DataGridView1. frmDetalle has the fields it needs: txtOrden, txtRut, txtPagare, txtCustomer, txtSkp, ComboBox1 and txtObs. But BtnAplicar_Click is empty, so the dialog has no way to say "accept". My plan is to handle CellDoubleClick and ignore header clicks where RowIndex is negative. I fill the detail form from the row's named cells with Convert.ToString, which copes with DBNull. Then I show the form modally with Me as owner. Only when it returns DialogResult.OK do I write ComboBox1.Text and the upper-cased txtObs back into the Recepcion and Observacion cells. Upper-casing matches what Confirmar does. Aplicar only needs to set DialogResult to OK. I don't want frmDetalle reaching back into the grid or the database. Keeping the row update on the grid side means saving stays with the existing Guardar path, just like Confirmar.

The tests need a way to drive a modal dialog. I'm adding an EnDialogo hook to the Prueba base so the timer loop runs the test's action on the next visible modal form. It closes that form on a later tick if the action left it open. The tests should pin down three things. The form shows the row's values, with txtPagare disabled and txtObs enabled. Aplicar followed by Guardar stores "NO"/"ROTO" in Nomina. Closing without Aplicar leaves the row at "SI"/"PREVIA".